After logging in, the app keeps the player's password in PlayerPrefs so it can log them back in automatically next launch. It should not store the password anywhere on the device, but automatic log-in on later launches must keep working. A password that an older install already saved should be removed the next time credentials are saved. Logging out must still clear whatever is stored.

Today `LogIn` calls `ParseUser.LogInAsync(username, password)`. On success it copies the password into `passwordUser`, and sign-up does the same from `parameters["password"]`. `SaveUserCredentials` then writes `usernameUser` and `passwordUser` to PlayerPrefs. The autologin paths read that password back and feed it to the normal log-in. Obscuring the stored password would still leave a password on disk, so I won't do that. Parse already returns a session after log-in or sign-up. I'll keep `t.Result.SessionToken` (or `user.SessionToken` after sign-up) in a `sessionToken` field and save that instead. When `LogIn` gets a null password, it resumes with `ParseUser.BecomeAsync` on the stored token. An expired or invalid token faults the task and should fall into the existing failure branch. `SaveUserCredentials` also deletes the old `password` key so older installs drop it, and the logout reset nulls the token.

Callers have to follow. `GenericViews.Autologin` and `LoginSignupController.Start` should check for a stored session instead of a password and pass null as the password. `Start` can no longer fill the password field and press the button. It shows loading and calls `Net.Instance.LogIn` directly, and only when there is internet. `GameManager`'s log-out deletes the session key. The tests should pin down several things. After log-in, the username is stored and a non-empty session is stored. A pre-seeded old password string is gone from the prefs file. Log-out leaves the stored session empty.